Choosing 清理 on your own row in the team HUD does nothing useful after you confirm it. It should take you out of the team the way a kick does: your team state clears and the HUD list empties. Today you are left stuck showing a team you meant to leave.

On the team tab of Pad_MainGUI, tapping a hasTeamList row's bg opens the action buttons. ArrButton[4] is 清理, and confirming goes through UIToolTipManager's ToolDialogTip.queding. On another member's row this acts like a kick. On your own row the outcome after confirmation is probably never routed to a leave path, so GameDataManager.teamData.selfHasTeam stays true and the rows remain. I'll follow the confirm handler, and when the target is the local player I'll reuse the existing leave/kick flow rather than add a separate self-clean request. That way the team data and the HUD clear through the same code a kick already uses.

The test uses the existing helpers: an Online session for "kai" with a peer "lin", a team built with TeamWithMember(on, 101), and HudOnTeamTab. It taps row 0 (the player's own row), then 清理, then confirm. It then pumps until selfHasTeam is false and HudRows().Count is 0, which pins down both the data state and the UI state.